The alarm acknowledge and clear endpoints still check states named Triggered and Normal, but the alarm state model now uses Active and Inactive. Acknowledging an alarm should work only while it is active, and clearing should work from active or acknowledged. Clearing an alarm that is already cleared or inactive should still get the "already resolved" 400. These endpoints need to keep working against the renamed states.

Right now the acknowledge action loads the log by id, returns NotFound if it is missing, and rejects anything not in AlarmState.Triggered with a 400 "이미 처리된 알람입니다.". The clear action rejects Cleared or Normal with "이미 해제된 알람입니다." and otherwise calls _alarmService.ClearAlarmAsync. The AlarmState enum is probably being renamed elsewhere, with Triggered becoming Active and Normal becoming Inactive, so these references have to follow. This is a rename, not a change in rules. Acknowledge stays limited to the single live state. Clear stays allowed from both Active and Acknowledged, so an operator can still clear without acknowledging first. I'll update the comments to match so they don't name states that no longer exist.

Other places that set or compare alarm states, such as the alarm service, the condition engine, persisted values and DTOs, probably need the same rename. I still need to check how the stored state values map after the rename. Tests should pin down a few results. Acknowledge should succeed only from Active. Clear should return 400 for Cleared and for Inactive and succeed from Active and from Acknowledged. A missing id should still return 404.